Server messages reach the messages viewer plugin but nothing ever appears. The notification handler does nothing, the viewer window never opens, a saved viewer is not brought back when a workspace is restored, and a single message cannot be opened. Users miss server announcements, including urgent ones. Incoming messages should be shown: in the open messages list when there is one, straight away in their own window when they are high priority, and otherwise as a tray notification that opens the message when clicked. A viewer saved with the workspace should come back on restore.

Right now the manager wires itself to the core's ShowNotification event in Init, and apart from PreUnload every other member is an empty body or returns null. MessageHandler_ShowNotification ignores the message, ShowMessage has no routing, ShowMessagesViewer and ShowMessageDialog create nothing, GetMessagesControl and Restore both return null, and Load registers nothing. Init also never calls base.Init, so I doubt the base class's Core property is set at all. Everything else I do depends on reaching the core, so the first step is to call base.Init(core) and read the core through a small TheCore accessor over Core.

The event probably arrives off the UI thread, and every later step builds WinForms controls. So the handler only hands the work to the GUI thread with GuiManager.BeginInvoke. If GuiManager is null, for example during startup or shutdown, it simply returns. ShowMessage then routes the message. If a messages list already exists, the message goes there. Otherwise a message with MessagePriority.High opens its own dialog at once, and any other message becomes a tray notification. I chose to key on whether the list exists rather than show every message as a dialog. That way a user who keeps the list open is not interrupted. The tray notification gets an id made from "ServerMessage" plus the message Id, a one-minute timeout, and a click callback that opens the dialog.

The list control is created lazily in GetMessagesControl with a fresh ServerMessagesViewerWorkspaceItemState, whose IsDefaultCaption now defaults to true. ShowMessagesViewer creates a window for it only when it has no ControlHost yet, so calling it again does not stack windows. To keep _ctlMessages from pointing at a dead control, CtlMessagesClosed clears it, and CtlMessages.OnClosed calls that. For workspace restore, Load registers the state type with BaseWorkspaceItemState.RegisterType. Restore builds the list from the saved state and keeps a reference to it, and returns null for any state that is not ours.

Each message dialog is a CtlMessage that gets its own window, kept out of the taskbar. It has no lasting owner, so MessageDialog_Closed unsubscribes itself and disposes the control. That should also give back the browser the control takes from the browser manager. I will remove the using directives for the Alronia interfaces, dialogs and forms namespaces, which this file does not use. ShowMessageAsNofication keeps its odd spelling because it is internal and may be called elsewhere.

Some edge cases need care. When the list exists but is not hosted yet, ShowMessageInViewer first opens the window and then selects the row. SelectMessage quietly does nothing when the row is missing. That can happen if the message arrives before OnLoad has filled the grid, though the status-changed subscription should add it later. A restored viewer counts as open, so new messages go to it rather than to dialogs. The tray path returns silently if there is no tray notification manager.

Tests should pin down the routing. With an open list, a message ends up selected there. With no list, a high-priority message creates a dialog window and a normal one raises a tray notification with the expected id. Closing the list sets the manager back to the dialog and tray routes. Restore returns null for a foreign state and a working control for our own. A closed dialog is disposed and detached from its handler.